The boss misbehaves around status effects and targeting. When it is handed no target, or loses its target while chasing, it can throw instead of simply standing. A freeze that ends while a slow is still running leaves the boss at full speed, so when the slow ends it becomes faster than normal, and the freeze visual is not cleaned up. If the boss dies while hypnotized, the hypnosis still expires later and puts the dead boss back on the monster side, and it keeps the hypnotized layer and target mask. These should behave like the regular monsters now do.

Two null paths crash. `TargetableObject` stores `obj` and then calls `GetComponent<SoldierBase>()` on it and subscribes to `OnKilled`, so a null argument throws. In the chase logic, a null `target` sets `currentState = State.Standing` but then goes on to set the run animation and read the target anyway. Both should stop early: returning right after the null check is the smallest fix and keeps the existing state change.

The freeze's end callback resets `animator.speed`, `navAgent.lookAheadDistance` and `navAgent.maxSpeed` to the base values (1, `_lookAheadDistance`, `moveSpeed`). A slow probably restores itself by doubling those values at its end, as the monster's slow does with `maxSpeed *= 2`. If a slow is still active, that doubling happens on top of the base values and the boss ends up twice as fast. I could have the slow end assign base values directly. But restoring base values and then halving them while `ctSlow` is non-null keeps each effect's end self-consistent and matches what the monster code is getting. The same callback should also release `objFreeze` through `IReusable.Destroy()` and null it, so the pooled visual does not stay parented to the boss.

On death, clearing a handle does not stop its coroutine, as the existing comment says. For most effects that is harmless, and I also null `ctFreeze` and `ctDamage` for tidiness. Hypnosis is different. Its delayed end restores the boss to its camp, which means putting it back in `listCampB` even though it is dead. So `ctHypnotize` has to be actually stopped, and the side effects it would have undone must be reverted here. That means resetting `targetLayerMask` to the Soldier and Player layers and `gameObject.layer` to Monster_Layer, so a pooled respawn starts clean. The comment needs to list both coroutines that are really stopped.

A test should mirror the monster tests. Hypnotize the boss, kill it, run past the hypnosis duration, and check that it is absent from `listCampB` and that its layer and mask are back to the defaults. A second test should slow, then freeze, let both expire, and assert that `maxSpeed` equals `moveSpeed`. It should also check that no freeze visual remains as a child of the boss.